Editing a channel in the channel manager gives wrong product associations. Saving a channel twice builds up duplicate product actions. Removing the channel from a product's comma-separated channel list can also damage other channel names, for example when one channel's name is a substring of another's. Each save should record only the current actions, and only the edited channel's name should drop out of the list.

There are two faults. First, when `channel.ProductsAction` already exists, the code only creates a new list if it is null, so actions from an earlier pass stay and the new delete and add actions are appended after them. Clearing the list when it already exists gives each save a fresh set of actions. Second, `prd.ChannelsCommaSeperatedNames` is updated by using `IndexOf` on `_editedChannel.Name`, removing that many characters, and then removing one more character at that index to drop a comma. This matches the first substring hit, not a whole entry. With channels "Web" and "WebShop", it can cut "Web" out of "WebShop", and removing the extra character can take a letter instead of a separator.

I'll split the string on commas and keep every part whose trimmed value is not the edited name. I'll join what's left with commas, then trim commas and spaces from the ends. Matching on whole tokens fixes the substring problem without writing a separate tokenizer. Note that kept parts keep their original spacing, and every entry that matches is removed, not just the first. Tests should check that only the exact name is removed when another name contains it, that a name in the first, middle or last position is removed cleanly, and that saving twice does not duplicate `ProductsAction` entries.